When the bridge grows, the code that moves the player to the teleport target searches the scene for the player's movement component three times in a row. The teleport should look the player up only once, while keeping the same behaviour.

When the bridge switches to State.Big, it disables the player's CharacterController, sets the player's position to teleportTarget.position, and then enables the controller again. Each of those three steps calls FindObjectOfType<FirstPersonCharacterMovement>() again. That is a full scene search every time. It is wasteful and clumsy, and if more than one such object ever existed, the three calls would have to keep returning the same one.

I will search once and keep the resulting CharacterController in a local variable. I will then use it to disable the controller, move its transform and re-enable it. Since the controller sits on the same GameObject as the movement script, its transform is the player's transform, and the order of disable, move, enable stays the same. I could have cached a reference in a field set in Awake, but the local variable keeps this change small and avoids worrying about when the player spawns. A test should check that after the bridge grows, the player ends up at teleportTarget.position and the controller is enabled again.